When a music content error popup comes up while a DMR music player is running, selecting a button does the wrong thing. The popup shows only Stop and Details, but the selection is handled as if Skip and Stop were shown, so pressing Stop skips and pressing Details stops. Also, after the popup is destroyed it still reacts to later hide-popup events. Button selection should match what is on screen, and a destroyed popup should stop listening for events.

RenderButtonView builds three buttons (Skip, Stop, Details) only when skipping is allowed and no DMR player exists; otherwise it builds two, Stop and Details. The selection handler chooses its branch on skipflag alone. So with skipflag true and a DMR player present, index 0 (Stop) is treated as Skip and index 1 (Details) as Stop. The fix is to make the handler use the same condition as the layout: skipflag && !MCAppStatus.GetInstance().IsDMRMusicPlayerExist. The DMR-with-skipflag case then falls into the existing two-button branch. I could instead pass a button-count flag out of RenderButtonView, but reusing the same app-status check keeps the change small. The catch is that if the DMR state changes between render and selection, the mapping could drift again.

Separately, the constructor subscribes both ShowPopup and HidePopup, but DestroyView removes only ShowPopup. I'll remove HidePopup there too so a destroyed view stops handling hide events. Tests should cover each combination of skipflag and DMR presence, checking that each index maps to the action of the button on screen. Another test should check that HidePopup no longer reaches the view after DestroyView.